The player controller class (GaleLogic) does not compile. Several of its calls pass named arguments whose names match no parameter on the methods they call. These include the thing wheel command call, footstep and common-sound calls, bullet forward simulation, and the item-display tweens. Names such as easingType, override_volume, max_tries, mark_as_recently_consumed, in_delay and volume are used where the methods take different names. The whole project is blocked until this is fixed. Each call should bind to the real parameter it means to set, with the same values and behaviour as intended.

Right now GaleLogic passes named arguments that do not line up with the signatures of the methods it calls. In C#, a named argument that matches no parameter is a compile error, so each of these breaks the build. There are several kinds. TIDAL_ParseAndPerformCommand gets mark_as_recently_consumed. GL.E_PlayFootstepSfx gets easingType, override_volume and max_tries. PlayGlobalCommonSfx gets easingType. bullet_clone.SimulateForward gets in_delay. The three item-display juice calls get easingType. PlayCommonSfx gets volume. The cause looks the same each time: the call sites use generic or guessed names, not the real ones.

The fix is to rename each named argument to the parameter that holds that value. Where the same value was meant, I keep it. For the thing wheel, the branch that passed true now passes is_y_button: true, and the other branch passes false. For the footstep calls, the literal 1 or 0 goes to global_audio_index, the bool goes to mute_if_enemy_present, and the 2 in the last call goes to scan_distance. The out-of-battery sounds send 0 to src_index. The item sprite tweens pass tween_type: LeanTweenType.linear, which matches the tween_type naming JuiceEngine uses on its J_ methods. The water entry sound sends 0.7F to max_vol. I should still check each of these against its declaration, because a wrong match that happens to type-check would compile and quietly misbehave.

SimulateForward needs a different fix. I do not have a named parameter I can rely on for the delay, so I pass arguments by position: 0, true, 2F. This assumes the delay is the third parameter and that 0 and true are the right leading values. That needs a look at the method before I trust it. The point is to keep the 2F delay the old call meant to pass.

Some calls also lean on default values. The out-of-battery calls to PlayGlobalCommonSfx pass only the clip index, pitch and src_index, and leave out volume. So volume needs a default on that method. Giving volume a default of 1 on PlayGlobalCommonSfx and PlayGlobalUncommonSfx covers this. Other related signatures also gain defaults: loop_audio on LoopingAudioLogic.SetUp, tween_type on CustomParticleLogic, and using_palette_material on J_BlinkFlash. JuiceEngine also renames some parameters (time, amplitude, and_reset, speed). Any other caller in the project that uses the old JuiceEngine names would break the same way, so those call sites need checking too.

I choose renaming over adding overloads or alias parameters. Aliases would leave two names for one thing and hide which is real. Switching every call to positional arguments would also work. But named arguments make clear what a bare 1 or true means, which matters with several bool and int parameters in a row. So I use positional only where I have no trustworthy name.

The main check is that the project compiles with no unresolved named-argument errors in GaleLogic. After that, a focused test should confirm the behaviour. The Y-button branch of the thing wheel must pass true and the other must pass false. The out-of-battery sound must play on global source 0 at pitch near 1 and full default volume. The footstep calls must send the right global audio index and mute flag. The displayed item must still scale and fade linearly over 0.1 seconds.